When a database query fails, the error message this code builds holds only the exception's stack trace. The exception type, its message and any inner exception are lost. That leaves failures hard to diagnose. The error text should describe what went wrong as well as where.

Two catch blocks build lcErrorMessage as "Error : " followed by ex.StackTrace.ToString(). When lbReturnError is true, they append the SQL text on a new line: lcSqlStatement in the first block and sqlstmt in the second. StackTrace holds only the call frames, so a SQL error such as a bad column name or a timeout shows up as a list of methods with no reason given. StackTrace can also be null in some cases, and calling ToString on it would then throw inside the catch block itself.

Switching both blocks to ex.ToString() fixes this. That one call gives the exception type, the message, any inner exceptions and the stack trace. It also never returns null, so the null case goes away. I could join ex.Message and ex.StackTrace by hand, but that would drop inner exceptions. The query suffix and the lbReturnError condition stay as they are. A test should force a failing statement and check that the returned message contains the exception's message text, with the query still appended when lbReturnError is true.